The BEST_ZALMEFENLHV5E7ELeLocMappingLibrary class is split across several source files, but more than one of them carries its own MappingLibraryIdentity attribute, each with a different CodeGenTime. The library needs exactly one unambiguous identity so it builds and registers under a single stated origin.

In this file the partial BEST_ZALMEFENLHV5E7ELeLocMappingLibrary carries MappingLibraryIdentity with hash 217b8068… and CodeGenTime.BuildTime for the "BEST" variant. Sibling parts of the same class repeat the attribute with CodeGenTime.Fixed or default(CodeGenTime), and some are not yet declared partial. Attributes on partial parts merge onto one type, so the identity is duplicated and contradictory. If the attribute does not allow multiple uses, which is probable, that is a build error. Otherwise whoever reads it gets an arbitrary CodeGenTime.

I keep the identity only in the part that BEST_ZALMEFENLHV5E7ELeLocMappingLibrary.cs defines. Here I comment the attribute out instead of deleting it, and the comment says where the identity lives. That is less disruptive than merging the parts into one file. The other parts need the same treatment and must become partial. The SOLDETIX_BEST and LHV6 classes have the same problem. While I am here I also drop usings that look unused: Core.Base, Core.Device, Graph.DataSource and Graph.DataSourceIntegration. A test should reflect over the type and assert that it has exactly one identity attribute, with that hash and the "BEST" variant.